When a message list is shown newest-first (reversed), sending a message never raises MessageToSendAdded, so anything listening for outgoing messages misses them. The event should fire for the user's own new message in either ordering. Also, an unused send stream should be released.

The CollectionChanged handler on the sorted view raises MessageToSendAdded only when a single item is added at index sorted.Count - 1 and is SendFromMe. That holds when the list is oldest-first. When _isReversed is set, the newest message lands at index 0, so the check never matches and the event is silently dropped. I'll make the expected index depend on _isReversed: 0 when reversed, Count - 1 otherwise. I'm keeping the single-add and SendFromMe conditions as they are, so bulk loads or messages from the other party still don't trigger it.

Separately, in the send path, when stream is non-null but send is false we return early without disposing it. Disposing it with a null-conditional before returning covers both cases. The existing send test, which already runs in both orderings, should subscribe to MessageToSendAdded and assert that "new" was reported after Send.